In OblaLio.Drawing, this relationship's DeterminedBy check only accepts part references. But the relationship is determined by a sheet-metal unfold info object, so asking whether an unfold info determines it always comes back false. It should recognise the unfold info it actually refers to, so that dependency tracking and updates work for unfolded drawings.

Right now DeterminedBy returns false unless the reference is an IPart, and then asks determinantUnfoldInfoMoniker whether it resolves to that part. The field's name says it identifies an unfold info, not a part. So the type gate is wrong in two ways. A real unfold info reference is rejected up front. And a part is handed to a moniker that probably can never match it. In effect the relationship never reports its true determinant. It could even answer wrongly for a part, depending on how ResolvesTo behaves.

The fix is to test against SMU::ISheetMetalUnfoldInfo and pass the reference cast to that type, keeping the null check and the early false. I keep the is-check before the cast, so an unrelated evaluation type still returns false rather than hitting a null cast. The Determinants method just below probably makes the same part-versus-unfold-info assumption and needs a look. So does whether ResolvesTo has an overload taking the unfold info type.

A test should assert three things. DeterminedBy returns true for the unfold info the moniker names. It returns false for a different unfold info, and false for a part or null.